The map screen code has leftover clutter. Inside the loop that builds `_runPoints`, a `Location` object is created and never used. In the marker-icon path there is a redundant `bitmap` alias for `bmp`. Both should go, and marker and route behavior must stay exactly as it is. This is part of a wider pass to tidy needless temporaries.

The loop over `pointsList` builds a `Location` with an empty provider and copies in each point's latitude and longitude. It then throws that object away, because only the `LatLng` added to `_runPoints` is used. That is one wasted Java-backed allocation per route point for nothing. In the `bmp != null` branch, `var bitmap = bmp` is just a second name for the same reference. The icon gets built from it and it gets disposed, so using `bmp` directly in both places changes nothing. The `using` block still disposes the `BitmapDescriptor`, and `bmp.Dispose()` still runs after the icon is set, exactly as before.

I'm keeping this to deletion and inlining rather than any restructuring, in line with the same kind of cleanup elsewhere. There is no behavior to test beyond checking that the route polyline and custom markers still render. One thing still needs a look: whether anything else relies on `bmp` after disposal, since that ordering is unchanged.